Two spots in GameController are written more verbosely than they need to be, which makes them harder to read. One is the screenshot path setup when the score panel appears. The other is the turn-tile decision in tile generation. Tidy both so their behaviour stays exactly the same.

When the score panel is shown, `fileName` is declared as `string.Empty` and then immediately overwritten with `Application.persistentDataPath + "/screenshot.png"`. The empty initial value is never read, so I can declare the variable with the path directly. The path, the `imageSize` math and the `CaptureAndSaveAtPath`/`GetScreenShot` calls all stay as they are.

In tile generation, `isChangeGround` ends in a ternary `? true : false` on an expression that is already a bool. Since `?:` binds looser than `&&`, the whole conjunction (coin flip, `preDirection == -1`, `straightCount >= 7`) feeds the ternary. Dropping the ternary therefore keeps the same value and keeps the same short-circuit order, so `UnityEngine.Random.Range` is still called first and the RNG sequence is unchanged. There is nothing else to update. A quick play-through should confirm that turns still appear only after at least 7 straight tiles, and that the screenshot file is still written to the persistent data path.